Slot 424's free spins do not yet play through as a feature. A paid spin whose scatters trigger free spins should go through the scatter, each free spin and its stop, and the end of free spins, then land back in Idle. Today the end of free spins' ways out wait on a response that is never told when that state is entered, so the game can get stuck there. The free spins need to reach Idle the way 424's re-spins and instant win already do, and a test should lock that sequence in.

The theory that plays 424's features from a spin to their end covers only re-spins and instant win. It turns each feature on by setting its threshold (ReSpinsForIcons, InstantWinForIcons) to 0 and turns the others off with int.MaxValue. It records the states entered among Stop, InstantWinState, BeginRespins, Respins, EndOfRespins and Idle, and compares them with an expected sequence. Free spins are not exercised at all, and the end of free spins, whose ways out wait for its response, is where 424 probably stalls.

The fix belongs in 424's own state machine module, not in 409's. As that module's summary says, 409's module adds its own behaviours and 424 layers its extras on top. So I am registering a 424 behaviour, EndOfFreeSpinsResumeStateMachineBehavior, per lifetime scope, which tells the end of free spins' response as the state is entered. Changing the shared 409 behaviour would touch every machine built on it. I am also extending the module summary to mention this.

For the test, I am adding a FreeSpins case that expects Stop, Scatter, FreeSpin, Stop, FreeSpin, Stop, EndOfFreeSpins, Idle. The reels are fixed to single icons: 1 on reel 0, 4 on reel 1, and the scatter 10 on reels 2 to 4. Prizes[1] becomes all ones, so every spin wins. FreeSpinsWon is 2. ScattersForFreeSpins is 3 only for this case and int.MaxValue otherwise, and I set it after StartSlot424Async, probably so that anything done during start-up is not caught by it.

The tricky edge is retriggering. Every free spin lands the same three scatters, so without a guard the feature would never end. I hook Stop's Entering to reset ScattersForFreeSpins to int.MaxValue. The paid spin's result is probably computed before the client enters Stop, so it still counts its scatters, while both free spins see none and the feature ends after two. Setting FreeSpinsWon for every case is harmless because the other cases never reach the scatter threshold. The watched states gain Scatter, FreeSpin and EndOfFreeSpins so the sequence can be compared.

The free spins' states probably load their popups, so Slot424Files also needs scene files for start_freespins, end_freespins and end_freespins_nowin. Each gets a root control plus freespins_text, win_text and start_button. The test then pins down the exact order of states through two winning free spins and the return to Idle, with no stall at EndOfFreeSpins.